Scrolling with UIScrollRectInput only works vertically. When a scroll is set up as horizontal, dragging still moves the vertical normalized position, and releasing it flings along the Y axis. Horizontal scroll views should move and keep momentum along X, just as vertical ones do along Y.

Today the drag handler computes finalNormalizedScrollOffset and always writes it to ScrollRect.verticalNormalizedPosition. OnEndDragDefaultInput always builds the release velocity as (0, GetVelocity(scrollType)). The ScrollData already carries a scrollType. GetVelocity even takes it, so the axis is known. It just never picks which ScrollRect property or vector component gets the value. I branch on data.scrollType == ScrollType.Horizontal in both places. Horizontal writes horizontalNormalizedPosition and puts the velocity in X. Every other value keeps the current vertical path, so existing vertical behaviour is unchanged.

I'm not changing how the offset is computed. The same normalized math should hold on either axis, but the start-position capture feeding startSNPAndScrollOffsetDiff probably reads a vertical value too, and I still need to check that. A new DragType enum (Horizontal, Vertical, Invalid) lands alongside this for axis recognition. Tests should check that a horizontal drag moves only horizontalNormalizedPosition and that release velocity has zero Y.